The Manage cabinet styles dialog works on a copy of the whole manifest. Nothing takes effect until the dialog closes, and then every change made in the session lands as one big manifest-replace undo step. That step is pushed even when nothing changed. Users can't undo a single rename or delete on its own, and they don't see the layout or style chrome update while they work. Importing a skin or adding a photo skin isn't offered from this dialog either. The dialog should apply each duplicate, rename and delete right away, with each one undoable by itself. It should also offer import and photo-skin creation.

Right now OnMenuManageCabinetStyles returns early unless edit mode is on with a model loaded. Past that, it snapshots `_editModel.ToManifest()` and passes it, together with `_activeSkinId`, to `CabinetStylesPage.ShowAsync`. If that returns a manifest, the handler calls `ResetTo`, pushes a `ManifestReplaceAction` from before to returned, marks the document dirty, and rebuilds the rendering, style chrome, element list, property dock and edit menu state. The comment in the handler admits there is no equality check, unlike ApplySkinManifestEdit. So any non-null result records an undo entry even when nothing differs. The deeper cause is the batch model itself. The page edits a detached copy, so the window only learns what happened when the dialog closes, and it only learns it as a whole manifest.

I'm replacing the page with a `StyleManager` helper that holds a reference back to the window (`owner`). The handler builds the ContentDialog directly: a single-selection style list, a name TextBox, Duplicate, Rename, Delete and Import skin buttons, an "Add photo skin from image..." button, and a message TextBlock. It wires the click and selection events to the manager, calls `Reload`, and awaits the dialog. The only button on the dialog is "Done", and nothing runs after the await. Each operation therefore has to commit itself as it happens. I could have kept the page and diffed its result into several undo steps, but that still holds back feedback until close and makes the undo steps up. Routing each action through the same per-edit path the window already uses for style edits gives real granularity. Import and the photo skin go to the existing commands instead of being reimplemented.

The edge cases live in StyleManager. Rename and Delete need a selection, so their buttons should probably be disabled when nothing is selected. A blank or duplicate name should give a message rather than an edit. Deleting the active style or the last remaining style needs a rule. `Reload` has to run after every action, including any undo made while the dialog is open. I also have to check whether another ContentDialog can open while this one is showing, because the import and photo commands may show dialogs of their own. CabinetStylesPage probably goes away.

Tests should cover these points. Each duplicate, rename or delete adds exactly one undo entry and updates the list. A rejected name changes nothing. Closing with Done after no actions leaves the undo stack and the dirty flag untouched.